In InterfaceControl, the helper methods that report whether the settings panel, the scenario picker or the info display is open each store the animator flag in a throwaway local before returning it. This adds noise. Make these checks read as direct returns, with no change in behaviour.

Each of the three query methods wraps its animator lookup in a try block. One reads the "isOpen" bool from the Animator on settingsPanel, one reads "isOpen" from scenarioPickerAnimator, and one reads "show" from infoAnimator. Each assigns the result to a local named flag and then returns it on the next line. The local serves no purpose because nothing else reads it. So I return the GetBool call directly in each method. I keep the try/catch around it because the catch handles a missing component or null reference the same way as before, and an exception thrown from an expression in a return statement is still caught.

Another option is to pull all three into one shared helper that takes an Animator and a parameter name. The settings case goes through GetComponent while the others use cached animators, though, and a merge like that would be more than a tidy-up. Behaviour stays identical. A test would only need to confirm that each method still returns the animator's bool and still falls into the catch path when the reference is null.